InstanceDynamicObject still looks up its property metadata through InstancePropertyAttribute. That type no longer matches how the model now describes properties, since the shared attribute lives in GalreTo.Model.Common. As a result, the entity key and the loading of stored values go through an outdated attribute type. Both should read the model's common property attribute so that key detection and value loading stay consistent with the rest of the model.

Right now the EntityKey getter and the method that loads stored values both loop over Properties. Each calls AssemblyUtilities.GetAttribute<InstancePropertyAttribute> on every descriptor and reads attribute.Property. EntityKey collects the value of each descriptor whose Property.IsKey is true. The loading path reads values and resolves separator-prefixed names through related instances. The surrounding model is moving to common types under GalreTo.Model.Common, so the attribute these descriptors carry should probably be GalreTo.Model.Common.PropertyAttribute. I switch both the local declarations and the generic argument to that type. I write the name fully qualified, because a bare PropertyAttribute could clash with other attribute types that may be in scope, and qualifying it avoids that.

The logic itself stays the same. It still reads attribute.Property.IsKey, it still skips properties with no stored value, and it still returns early when Instance is null. That assumes the common attribute exposes a Property with IsKey, which I need to confirm. Wherever descriptors are built with the old attribute, they probably need to attach the new one. Otherwise GetAttribute would return null and attribute.Property would throw. A test should check that EntityKey lists exactly the key properties, and that loading still fills only the properties that have stored values.